In the zoom slider's paint code, the locals that hold the top and bottom of the centre tick (the mark for zoom 1) have cryptic names, vT and vB. Give them names that say what they are, so the drawing code reads clearly. The slider must render exactly as it does now.

The paint routine draws the slider base from start to end along pt.Y. It then draws a short vertical tick at pt.X, spanning pt.Y − 3 to pt.Y + 3, to mark zoom 1. It uses EnabledPen or DisabledPen depending on Enabled. The tick's endpoints sit in vT and vB, which only make sense if you already know the comment above them. Renaming them tickTop and tickBottom lets the DrawLine call explain itself and ties it to the comment.

This is a pure rename of two locals. The arithmetic, the pen choice and the draw calls stay the same, so pixels and behaviour should be unchanged. Both names are used only within this block, so no other code needs to change. A test at most needs to confirm that the control still paints the same tick at the centre. A visual check in both the enabled and disabled states would do.